The form view spec still tags its persisted properties with the old, fine-grained field type names: Int32 for the window position, size and border width, String for text properties, and Enum for the title parse type. The other view specs now use the smaller set of field kinds (Integer, Text, Boolean, Float), so this file is out of step with them and has to be brought back in line to build. Each property should keep saving and restoring the same value. The file also imports namespaces it doesn't use, and those should be cleaned up at the same time.

Today the form view spec marks each persisted property with a StateProperty attribute whose argument names a FieldTypes member. WindowStartX, WindowStartY, WindowStartWidth, WindowStartHeight and BorderWidth use FieldTypes.Int32. ScreenId, Title, ScreenExclusionList, PropertiesForResults and TitleIconResourceId use FieldTypes.String. TitleParseType, which is a ParseTypes enum, uses FieldTypes.Enum. These attributes are how the state machinery learns what kind of value each property holds.

The field type vocabulary is being narrowed across the view specs. The sibling specs are moving to a small set of kinds. Int becomes Integer, String becomes Text, Bool becomes Boolean, and Single becomes Float. Enum-typed properties such as FileViewType and DialogType are now tagged Text. Once the old member names are gone from FieldTypes, this file stops compiling, so every attribute here has to move to the new names. The mapping is direct: the Int32 properties become Integer and the String properties become Text. For TitleParseType I follow what the file and dialog specs do for their enums and tag it Text, so it is described as a text value holding the enum's name. The C# property type stays ParseTypes and the getters and setters are not touched. Only the metadata changes.

There was another option: keep the enum kind by using a dedicated enum-style member, if one still exists. The other specs do not do that. Mixing conventions would mean the serializer has to handle two ways of describing the same kind of property, so I stay consistent with them. The attribute is metadata only, so this shouldn't change runtime behaviour in this class. Whether saved state round-trips correctly is up to the code that reads the attributes.

That reader is the main edge case. A property tagged Text whose CLR type is an enum has to be converted from and to its string name when state is loaded and saved. I'm relying on the state serializer doing this, because the file and dialog specs already depend on it. I still need to look at that path to confirm it parses ParseTypes names and does not fail on an unrecognised value. The setter for ScreenExclusionList splits a comma-separated string into an int list through ArrayUtilities.SplitIntListByComma. Tagging it Text matches its string property type, so that round trip should be unaffected.

I'm also removing the using directives for Welvoro.Comm.Exec, IO, Fabrics, Compress and Gui.Utilities, since nothing in this file appears to depend on them. I should compile to confirm nothing was resolving through those namespaces. ArrayUtilities has to keep resolving from one of the namespaces that remain, probably Utils. The rest of the ViewSpecs folder needs the same sweep. Any remaining uses of Int32, String, Enum, Bool or Single in StateProperty attributes elsewhere will break the build. Anything in the serializer or designer that switches on the old member names also needs updating.

A test should save a form view spec with non-default values and reload it into a fresh instance. The values to set are the window start coordinates, the size and the border width, a title, a screen id, an exclusion list such as a few comma-separated integers, and a non-default TitleParseType. Every property should come back equal. The test should also show that the enum survives being stored as text.